The test methods across the suite begin with job numbers such as J4_, J5_, J8_ and J9_, and the class summaries list the same codes ("J4 file list, J5 viewer…"). These numbers only make sense next to some outside numbering that a reader of the tests does not have. They clutter the test runner output and say nothing the descriptive name does not already say. Tests and summaries should describe their behaviour in plain words, with no job codes, so they read on their own.

Today ArquivosImagemTests names its facts J4_ListaDeArquivos_AbreSoltaExcluiEGerencia, J5_Visualizador_…, J8_GravaDescartaECriaArquivoComAPagina and J9_CadaTratamentoNumaPaginaComDesfazer_ETodasAsPaginas. Its summary names the jobs by the same codes. The rest of each name already describes the behaviour, so the J prefix only points to a numbering that lives somewhere else. The same pattern appears in IndexacaoTests (J10, J12, J13), ProgramaTests (J1, J2, J3, J14) and CapturaTests (J6, J7, J11). I do all four files together so the suite ends up consistent.

The fix is to drop the Jn_ prefix from each method name and to rewrite each class summary as plain words ("the file list, the viewer, save / discard / split and the treatments…"). I considered moving the codes into xUnit traits or comments. That keeps the dependency on the outside numbering, which is the thing I want to remove. In CapturaTests two facts share J6_: Digitalizar_PaginasResolucaoCorETiffGravado and Digitalizar_RecusaEscolhaFaltandoEIgnoraPaginaEmBranco. After the prefix goes they still differ, so no names collide. None of the other names collide either, whether within a class or across the suite.

The bodies of the methods do not change, so each test should behave exactly as before. The one remaining risk is a reference to the old names from somewhere else, such as a test filter, a CI script or a document that selects tests by "J4_". That still needs a look. No new test is needed. Running the suite and checking that the same number of facts are discovered and pass under the new names is enough.